The unit AI and skill code picks animations and skill ability values by bare integer index. Examples are animation[7] for the short attack, animation[10] for death and skillAbillity[9] for the volley count. Nobody can tell which slot a call reads without checking the master data layout, and a wrong number goes unnoticed. Comments already have to explain what some of these indices mean. Every one of these lookups in the player-unit, enemy, boss and skill handlers should name its meaning in place, so the code documents itself. Behaviour must not change.

Today the AI initializers switch on UnitAIPattern and read a name from ms.animation or a similar array using a literal index. WALK reads 0, BACK reads 1, ACCUMULATE and ATTACK_FREQUENCYWAIT read 2, DAMAGE reads 4, ATTACK_SHORT reads 7, ATTACK_LONG reads 8 and DEATH reads 10. The artilleryman, carpenter, engineer and general skills do the same with skill.animation. The artilleryman tries 11 first and falls back to 2. The carpenter and engineer choose between 0 and 1 depending on which way they have to walk. Ability values come from skillAbillity the same way. Index 0 is the cannon's damage, 3 is castle recovery, 4 is fence HP, 7 is the general's attack bonus percentage, 8 is the performance time and 9 is the volley count. A comment next to the volley check has to say what index 9 means. That tells me the numbers don't explain themselves.

The root issue is that these arrays are positional tables read from master data, and the code has no name for each position. I'll add two enums: UnitAnimationType, with WALK1, WALK2, READY, DEFENSE, DAMAGE, PANIC, ESCAPE, ATTACK_SHORT, ATTACK_LONG, ATTACK_SPECIAL, DEATH and POP, and SkillAbillityType, with POWER, RECOVERY, FENCE_HP, POWER_UP, TIME and NUMBER. Each call site then casts the enum to int at the lookup. The enum values must equal the old literals exactly, or a different animation or ability would be read with no compile error. I'll check that assignment carefully against every use, such as POP = 11 and DEATH = 10.

I considered two other ways. One is a set of int constants. The other is changing the arrays into named fields or dictionaries. An enum groups the slots in one type that editors can complete, and it matches how the code already uses UnitAIPattern and SkillStatus* enums. Replacing the arrays would mean changing how master data is loaded and stored, and that is a much larger and riskier change than renaming indices. The casts add noise, but they keep the arrays and the data loading exactly as they are.

Some spots need care. Some branches check for null and fall back. ATTACK_FREQUENCYWAIT falls back from READY to WALK1, the artilleryman from POP to READY, the enemy ESCAPE to WALK1, and the boss DEFENSE to ATTACK_SHORT. Those fallbacks have to stay the same. Enemy BACK reuses the ESCAPE slot (6), while player BACK uses WALK2 (1). That difference is real behaviour, so it stays, and the names now make it visible. The engineer's walls use masterSoldier.animation with POP and WALK1, which is a different source array that shares the same layout. I'll also reword the comments that explained index 8, index 9 and gs.skillAbillity[7] so they refer to the TIME, NUMBER and POWER_UP names.

The same replacement has to cover the enemy AI file, the boss AI file and the general and kunoichi skill handlers, so no raw index is left behind. I still need to search the rest of the project, including UI and master-data code, for other literal indexing into animation or skillAbillity. I should also check whether the arrays are sized from a count that a final enum member could take over.

Since behaviour shouldn't change, the useful test compares each enum value to the index it replaces: WALK1 = 0, WALK2 = 1, READY = 2, DEFENSE = 3, DAMAGE = 4, PANIC = 5, ESCAPE = 6, ATTACK_SHORT = 7, ATTACK_LONG = 8, ATTACK_SPECIAL = 9, DEATH = 10 and POP = 11. For abilities it's POWER = 0, RECOVERY = 3, FENCE_HP = 4, POWER_UP = 7, TIME = 8 and NUMBER = 9. A quick play-through of each skill and each AI state would then confirm the same animations and damage numbers show up.